Granting a deck a second time in one session goes wrong. The deck-add dialog, reopened, plays its opening sound more than once and sends the user-record request more than once. It can also show the no-card message or the legendia list in the wrong state left over from the last grant. Scrolled card lists show only the first screenful of cards, and a card dialog opened again may keep the previous card's values. Each reopening or rescroll should show exactly the current data, with one sound and one request per opening, and tests should cover this.

The deck-add dialog's Initialize attaches its open-complete work with +=. A comment there already warns that each call adds one more handler. That work plays the button_touch sound and, going by the test, probably triggers the UserAction/addUserRecord request. On the first grant this is fine. On the second grant the handlers pile up: the sound plays twice and the request goes out twice. The fix is to assign the handler instead of appending to it. I prefer that to unsubscribing when the dialog closes, because the dialog object is reused and assignment leaves nothing to forget. The tutorial comment says only one tutorial starts per opening, and that rule still holds.

The row rebuild has a similar problem with state it never resets. cardNoneText is only ever hidden, so once one grant had card rows, a later grant with none would never show it again. legendiaListView is not reset on each rebuild either. I want both set to a known state on every rebuild: show cardNoneText, then hide it if rows exist, and make legendiaListView active before checking whether it has rows. Row labels are filled through GetComponentInChildren<Text>, which skips inactive children. Passing true lets the label be found even while it is inactive.

Most of the work here is in the card tests, because the existing deck-grant test opens the dialog only once. I give it real MDeck master entries for decks 2 through 5 so the titles and contents are predictable. I turn the row query into a small function that takes the list's name, so the same filter can read cardListView and legendiaListView. After the existing Yellow and Empty grants, I stop the sound manager and clear the server's recorded routes. Then I grant deck 4 and check three things: a single Pink Medic row, exactly one katya1 cue, and a single addUserRecord route. The legendia list should be hidden for that grant. Next I grant deck 5, which has a legendia and no cards. There I expect a "Halo" row, the no-card text visible again, and the legendia list active. Those are exactly the stale states that reuse exposed.

The card detail dialog test currently closes after one Initialize. I add a second Initialize on the same dialog with card 1000000002, run a frame, and check that the first status row now reads "1/50" and "700". If the dialog kept the earlier card's numbers, this catches it.

The scroll test covers ItemScrollContent. Today it lays out its pool once from index 0, so scrolling never moves the pool past the first screenful. The plan is to track the first line in view in Update. It is worked out from the content's anchored position divided by ItemScale and never goes below zero, and the layout is redone only when it changes. The layout then gives each pooled item the index first * colNum + i. In the test I double the card list so it holds more cards than the pool and initialize the controller with 14. I move the content to y 300 and run a frame. The item at (100, -400) should then be active and show cards[6]. That is the fourteenth card, on the fifth line, if the base list probably holds seven cards.

One edge remains. The pool can now be handed indices past the end of the list near the bottom, so SetItem must deactivate those items. The controller probably does this already, but it still needs a look. I also call UpdateSetStateAllActive after scrolling, to make sure it copes with shifted indices.